When the calibrator welds the robot's pelvis to the reference skeleton's pelvis, it copies the bone's world pose exactly. This leaves no way to correct a reference rig whose pelvis sits a little off or is turned relative to the robot's. Users need a position offset and a rotation offset they can set, expressed in Hazel world axes, that adjust the weld target before it is converted to MuJoCo.

Today the pelvis weld takes m_RefPelvisBone's WorldTranslation and WorldRotationQuat as they are. It then converts them to MuJoCo world through the scene's axis rotation and origin. Since PelvisPositionOffset_Hz and PelvisRotationOffsetEuler_Hz are meant to be public properties on the calibrator, I apply them in Hazel world space before that conversion. That keeps the meaning independent of the MuJoCo axis convention. The position offset simply adds to the world translation. The rotation offset is given as Euler degrees. I build it as Z times Y times X from AngleAxis quaternions, so X applies first. I left-multiply it onto the bone's world rotation, so the offset rotates about world axes rather than the bone's local axes.

The test fixture should set offsets of (0.1, 0, -0.2) and -30 degrees about Y. The position offset makes the expected weld position (-0.3, 2, 2.05), and that rotation cancels the CenterPoint's 30-degree turn. The expected rotation reduces to the 90-degree Z turn times AxisHzToMj. This pins down the direction of the offsets.